When a rider has a sensor on only one shank, pressing the custom-baseline button for that shank in the cycling dashboard fails. The handler averages the roll samples of both shanks, and the shank with no sensor has none. Setting a baseline should work for whichever shank has a sensor, so single-shank setups can record a custom baseline and see it on the trajectory chart.

Today the custom-baseline handler clears the chart's CUSTOM_BASELINE_SERIE_NAME serie. Before it looks at which markerSet was pressed, it computes both smoothedRoll[0].Average() and smoothedRoll[1].Average(). Average throws on an empty list. A shank with no sensor probably never gets FixedUpdate samples, so its list stays empty. That means the right-shank button breaks on a setup without a left-shank sensor, even though the right shank's own data is fine. The existing comment already warns that each shank needs at least one sample, so this is a known limitation.

The smallest fix is to move each Average call into its own branch. The RshankImuPos branch averages only smoothedRoll[0] and the other branch only smoothedRoll[1], each rounded to two decimals as before. I could instead guard with a Count check and fall back to zero. But that would store a made-up roll, and only the pressed shank's value is used anyway.

One edge case remains. Pressing a shank's button before it has any sample would still throw. I'm not changing that here. The test should set up addresses "a", null, "c", wait briefly, and click customBaseLineBtn_GO[0]. It should then check that RightShank has a point and that shankTrajectoryChart_GO[0]'s "CustomBaseLIne" serie holds 2 data points. To support this, the test helper needs to let a segment have no sensor.